The record-snip test lives in its own test class, with its own temporary folder, its own setup of the program's static settings, and its own hand-written STA thread. xUnit runs different test classes in parallel, so this class and the others that also set process-wide statics such as Program.MyIni and FormManager.ConfigFile can overwrite each other's settings mid-test and fail at random. The record-snip test should run alongside the rest of the snipping-tool tests under one shared setup and UI-thread harness, so that runs are reliable and there is one place to maintain.

Right now RecordSnipTests is a separate IDisposable class. Its constructor makes a "fst-record-" temporary folder, points Program.MyIni at a settings.ini there and FormManager.ConfigFile at form.xml, and Dispose deletes the folder. The test body then builds its own STA thread, catches any exception into a local, joins for up to 60 seconds and rethrows. It also finds the toolbar button by walking main.Controls for the single ToolStrip and taking the first item whose Text is "Record snip.".

The trouble is the statics. Program.MyIni and FormManager.ConfigFile belong to the whole process, and xUnit runs separate test classes in parallel by default. SnippingToolTests and the clip-art/FTP class assign the same statics in their constructors, so one class can swap settings.ini out from under another while a test is running. The record test is especially exposed because it writes AutoSave and SaveLocation into settings.ini and relies on the recording landing in that videos folder. Tests inside one class do not run in parallel, so the cure is to make every class that touches these statics part of one test class. I could put them all in one disabled-parallelization collection, but merging them into a partial SnippingToolTests also removes the repeated setup. The clip-art/FTP class is being folded in the same way.

So RecordSnipTests becomes a part of partial SnippingToolTests with no constructor or Dispose of its own, and relies on the shared folder field and setup. That setup probably also sets Program.DesktopLocation and resets FSTGlobals.appIsShuttingDown, which the old record class never did, so it ends up isolated more thoroughly than before; I still want to check the shared constructor to be sure. The folder prefix moves from "fst-record-" to the shared one, which matters to nothing but the test.

The hand-made thread is replaced with OnUiThread, the helper the clip-art/FTP tests were using; it should live in one place in the merged class. It does the same STA start, 60-second join and rethrow, and adds IsBackground, so a hung message loop does not keep the test process alive, plus a failure message naming a blocking window as the likely cause. The toolbar lookup becomes a shared Command(main, text) returning the ToolStripItem, with callers doing PerformClick; the clip-art and upload calls change to it as well. I need to make sure Command and OnUiThread each exist exactly once across the partial files, or the build fails on duplicate members.

What the test pins down stays the same: the timer clicks Stop in the "Record snip" window after a second, the SaveUpload_Recording window's recordingFile is read by reflection, its first split button saves, the temporary recording no longer exists afterwards, and exactly one AVI is in the videos folder for the later frame checks. Each test still gets a fresh folder, since xUnit builds a new class instance per test.